The device-list tests run a whole NAS discovery of their own just to check that a found NAS is described by the shipped device catalog and offered on the Sync page. The Sync tests' NAS rescan already runs the same discovery against a fake NAS. So two tests in the same collection each swap the NAS search settings, answer the search, serve the description, serial, firmware and users replies, and wait for the device. I want the catalog/Sync-page check kept, but covered once inside the existing rescan test, so the device-list tests only cover cloud drives.

Right now DevicesTests has a test, NasFound_IsDescribedByTheShippedCatalog_SoTheSyncPageOffersIt, that stops any running detection and saves Settings.Default.NasSearchAddress and NasTestIP. It points them at a loopback UdpClient responder and a LocalHttpServer, then runs the rescan sequence: RemoveAllNasBeforeRescan, StopDetectNas, StartDetectNas. It answers the search with a LOCATION header and feeds four HTTP replies: a UPnP description using NasInfoHelper.CirusUDN, the serial NAS-0077, firmware 2.1.7 and one user. It then polls DeviceManager.SyncDeviceListView for that serial, up to 300 times with a 100 ms sleep, before it restores everything in a finally block. The rescan test in SyncTests, NasRescan_ListsTheNasThatAnswersTheSearch_WithItsSerialNumberFirmwareAndUsers, already drives the same discovery with an HttpListener and checks serial NAS-0042, firmware and product label. The only new thing the DevicesTests version pins is that the device shows up in the Sync list.

That duplication is the problem. Both tests do the same careful settings swap and restore, and the same responder handshake. Keeping two copies means two places to fix whenever the discovery protocol or the settings change. Each copy is also a full network round trip in a collection whose tests cannot run in parallel.

I could pull the discovery scaffolding into a shared helper that both tests call. But the second test would still only add one assertion on top of the first, so that buys little. It is simpler to add one assertion to the rescan test and rename it with an AsASyncTarget suffix. The new assertion is that SyncDeviceListView contains an entry whose UniqueId is NAS-0042. I put it after the serial, firmware and label checks, with a comment saying the shipped catalog describes the model, so the Sync page offers it. Then I delete the DevicesTests version. I also drop the usings that only it needed: System.Net, System.Net.Sockets, System.Text, System.Threading and Dalvetia.Dashboard.Properties. The class summary should then say the device list's tests here cover cloud drives, and that the catalog part now lives in SyncTests' NAS rescan.

Two points need a look before I trust the merged check. First, the rescan test describes its NAS with its own Udn constant, 3b2b54a3-…-0011aabbccdd, not NasInfoHelper.CirusUDN. I have to confirm that the catalog resolves that UDN and model to a Sync-capable device. Otherwise the new assertion fails for the wrong reason. Second, the old test polled for the device. The new check is a plain Contains at the point where the device has already been reported. That holds only if SyncDeviceListView is filled no later than the device itself. I should confirm that ordering; if the view is filled afterwards, this needs a short wait.

The test should pin one thing. A NAS that answers the search, once its serial, firmware and users are known, appears in SyncDeviceListView under its serial as its UniqueId. The existing checks on SerialNumber, FirmWare, ProductLabel and the added-serial list stay as they are.